In the attendance (Frequência) flow, choosing a class, going back, and then choosing another class can still show the lessons of the class opened first. The lesson list should always belong to the class currently selected. Otherwise a teacher may see, and record attendance against, lessons of the wrong class.

The view model behind the lesson list is a singleton. Its TurmaSelecionada setter only stores the new value and raises the property change. The Items collection of lessons stays as it was. Judging by the comment I plan to write, OnAppearing loads lessons only when the list is empty. That fits the pattern in the sibling view models, which check Items == null || !Items.Any(), but I should confirm it in this class. If that holds, the second class never triggers a load and the old lessons stay on screen.

The fix is to drop the lessons whenever the selected class really changes. I compare _turmaSelecionada?.Codigo with value?.Codigo. When they differ, I set Items to a fresh collection from ObservableCollectionFactory.Create<AulaFrequenciaViewModel>() before storing the value. The null-conditional operators cover the first selection, where the field is null, and a reset to null. Choosing the same class again keeps the loaded list and does not reload it for nothing. I prefer this to always reloading in OnAppearing, because that would refetch every time the page returns from a lesson. It also matches how ApuracaoFrequenciaListViewModel clears its students when the lesson changes.

I also take out the using directives that nothing in the class refers to any more. A test should select class A, load its lessons, then select class B and check that Items is empty before OnAppearing runs. A second test should check that selecting A again leaves its lessons in place.